The value holder classes, starting with ArrayValue, are hard to read and maintain. The clone override has an unreadable generated-looking name. Ordinary accessor and kind methods carry a SpecialName attribute that serves no purpose. Local variables have meaningless names like "num". I want these classes to read like normal hand-maintained C#, with a clear cloning method name, and no change in behaviour.

ArrayValue overrides ReadValue, WriteValue and GetKind, and each one carries [SpecialName]. That attribute is meant for compiler-generated members such as property accessors, not ordinary overrides. It is the only reason the System.Runtime.CompilerServices import exists. The clone override is called __n8cc6cdad7b2cf44d20ff106c. In CopyFrom, the kind read from the source goes into a local named num. None of this changes behaviour. It just makes the class opaque.

I'll drop the attributes and the import, rename the clone method to Clone, and rename num to kind. The rename can't happen in this file alone. The method is an override, so the abstract declaration on ValueNode must be renamed too. So must every sibling override: ArrayReference, ObjectValue, DoubleValue and the rest. Every caller of the old name needs updating as well. I'll search the project for the old identifier so nothing is left pointing at it. Otherwise the build breaks.

The logic has to stay exactly as it is. GetKind still returns 7. CopyFrom still throws ArgumentOutOfRangeException for any other kind. The clone still shares both the array and the index array. A test should pin down three things: Clone returns an ArrayValue whose writes show up through the original, GetKind is 7, and CopyFrom rejects a source of a different kind.